Opening a PLU whose group has since been deleted crashes the PLU object's constructor instead of showing the record. The default ingredient, message, place and linked PLU already handle a missing target by showing "[УДАЛЕНА]". The group should behave the same way, so the PLU still loads with its group shown as "[УДАЛЕНА]". In the same spirit, the default image getters (images 1–10 and the key image) should return nothing, not fail, when the column is set but the image it points to no longer exists. Stale references in user data should never stop a PLU from opening.

In the constructor, when F_GROUPPLU is not null, the code calls _DS.T_GROUPPLU.FindByNUM with that id and reads NAME from the result straight away. The comment there admits the gap: a group id that points to a deleted group makes FindByNUM return null, and reading NAME then throws out of the constructor. So one stale group id makes the whole PLU impossible to build. The comment also says the ingredient, message, place and linked PLU lookups further down do not have this problem. The new text I am writing says those show "[УДАЛЕНА]", which I take from how they are probably handled and should confirm before relying on the wording.

The fix that fits the existing code is to keep the lookup in _GroupPLU_Row and set ArticleGroup to NAME when the row exists, or to "[УДАЛЕНА]" when it does not. I am not catching an exception around the constructor or skipping the group entirely. A placeholder keeps the PLU usable and tells the user plainly that the group was removed, and it matches the sibling lookups. I also rewrite the comment so it describes the handled case instead of a known crash.

The image getters have a related weakness. The comment above the image fields says each image row is stored only when its column is set, and the getters test that same null flag before touching the field. That covers a null column, but not a column holding an id whose image row is gone. In that case the stored row is probably null while the flag still says "not null", and the getter goes on to use the row. I am widening the guard in each of the eleven getters, DEF_IMAGE1 through DEF_IMAGE10 and DEF_IMAGEKEY, so they return null when either the flag is set or the stored row is null. Returning null is already what these getters do for "no image", so callers need nothing new. I still need to check how the constructor fills each _Def_ImageN_Row and whether it dereferences the looked-up row anywhere. If it does, the getter guard alone would not prevent a throw. I also need to check whether the comment's claim about an image row left null still reads correctly once the getters test the row too.

Other places that read _GroupPLU_Row directly would now see a null row where they previously never got that far. Those uses still need a look for the same kind of dereference. Any code that writes ArticleGroup back, or compares it against real group names, should also be checked so "[УДАЛЕНА]" is never saved as if it were a group.

A test should build a dataset in which a PLU's F_GROUPPLU refers to a NUM missing from T_GROUPPLU. It should check that construction succeeds and that ArticleGroup equals "[УДАЛЕНА]". A PLU with a null group column and one with a valid group should keep their existing behaviour. For images, the test should set DEF_IMAGE1 (and the key image) to an id with no matching image row and check that the getter returns null. A valid id should still return the image, and a null column should still return null.